The layer-styling code in the map manager uses a local variable named `styleLymntSettings` for the layer's `LegacyStyle`. The name is unclear and hard to read. Similar names appear elsewhere in the map code, such as `CustomlLegendmar` and `thamenTable`. When maintainers scan the symbol, line, region and text branches, it is not obvious what the variable holds. The task is a readability cleanup: local names should say plainly what they contain. Behaviour must not change. The same styles must be built for every feature type, and null settings must be handled exactly as they are now.

The method reads `layer.StyleSettings` into a local `LegacyStyle` named `styleLymntSettings`, then switches on `layer.FeatureType`. For `Symbol`, `Line`, `Region` and `Text` it checks whether the matching settings object is null. If it is not, it calls `GetSymbolStyle`, `GetLineStyle`, `GetAreaStyle` or `GetTextStyle` and wraps a non-null result in a `CompositeStyle`. The logic is fine. The only problem is the variable name, which is unclear and makes every branch harder to read than it should be.

I'll rename the local to `styleSettings`, which simply reflects the property it comes from. I considered dropping the local and reading `layer.StyleSettings` directly in each branch. That would add a property access per use and change the shape of the code for no real benefit, so a rename is the smallest change that fixes readability. The variable is local to this method, so nothing outside it refers to it. I do need to update every use in all four branches, or the code won't compile. The compiler will catch any I miss. I'll apply the same treatment to the other unclear locals I'm touching in the related files: `customLegendRows` and `CustomlLegendmar` in `CreateOverlayLegend` become `legendRow` and `legendRows`, and `thamenTable` in the pie-removal path becomes `pieTable`.

Since this is purely a rename, no edge case changes. A null `SymbolSettings`, `LineSettings`, `RegionSettings` or `TextSettings` still leaves `style` as null, and a null result from a `Get…Style` call still skips creating the `CompositeStyle`. A clean build is the main check. Any existing test that applies styles for each feature type, including the null-settings paths, should still pass unchanged. That is enough to confirm the output is identical.